When a remote method call on a component fails to resolve, the error says "no method X with N arguments". The lookup only considers public instance methods, so a private or protected method that exists gets this confusing report. The message should say that only public methods are considered.

The lookup walks from the component's type up through each BaseType. At each level it filters GetMethods with Instance, Public and DeclaredOnly, and it matches on name and parameter count. When nothing matches, it throws "no method " + target + " with " + args.Length + " arguments". Someone whose component defines the method as private or protected reads that and assumes the name or argument count is wrong. The real cause is the visibility filter.

I could widen the binding flags to include NonPublic. That would change which methods remote callers can reach, and I don't want to decide that here. So I only add the word "public" to the exception text. Behaviour stays the same: the same methods resolve, and the conversion, Invoke and coroutine start are untouched. It is worth checking whether any test or caller matches the old message text. A test should pin that a private method with a matching name and arity yields the "no public method" error.